The Job90 reward test only opens MenuNewItem directly with an item it placed itself. It never checks the real route a player takes, where a Time chest is claimed and hands out a rental. The test should instead claim a Time chest once its time is up. It should then confirm that the new-item screen appears on its own for Pen_Gold, shows "Duration: 24h", and still equips the item.

Right now the test puts Pen_Gold into the wallet with Wallet.AddTemporaryItem and opens MenuNewItem itself through Menus.OpenMenu. That skips everything between claiming a chest and showing the reward, so a break in that path would go unnoticed. I want the test to go through the actual flow. I set the server time, add the "TimeChest" from ChestDataDB, then move the clock forward four hours so the chest is ready to claim. The chest-open menu is built with its m_Prefab cell given a ZoopAnimation in m_Anim, probably so the opening animation can run to completion in the test host. After that I claim the first Time-type chest and run the engine until the new-item menu is active, with a limit of 600.

The test should check that claiming works, that the menu opens within that limit, and that MenuData.m_Item.ID is "Pen_Gold". The duration text and the equip step stay as they are. I rename the test so the name describes the chest-to-new-item flow. One thing I still need to check is whether TimeChest always gives Pen_Gold, because if the reward varies this test will fail at random.